The calibration record setup is being widened to take two more text values, and every place that builds a calibration step has to supply them. The TRL steps (Reflect, Thru and Line) must keep behaving exactly as before. They should send the same SCPI commands in the same port order, with the same titles and port labels. For now the two new values should stay blank for these steps.

Today each TRL step creates a CalibrationRecordViewModel and calls SetInitParameters with four arguments: null, a name key, an id, and the formatted SCPI string. Reflect uses TRLR on one port. Thru sends TRLT A,B and then B,A. Line deliberately reverses that order, sending TRLL B,A and then A,B. Each part ends in *OPC?. SetInitParameters is gaining two extra string parameters, so these four-argument calls no longer match. The open, short, load, thru and isolation builders elsewhere need the same update.

I could make the new parameters optional or add an overload so existing callers compile untouched. I prefer to pass the values explicitly at every call site. That keeps each record's full setup visible where it is built, and it means nobody can silently forget to consider these values when adding a new step. I pass empty strings rather than null, which probably spares downstream code a null check. I still need to confirm how the record treats an empty value.

The change must leave the command strings alone, including the escaped {{ch}} placeholders, the argument order, and the Thru/Line direction reversal. It must also leave Title and PortName alone. A test should build the TRL records for a port pair and check three things: the command text matches the current output exactly, the titles and port names are unchanged, and the two new values come through empty.